The job tests' summaries start with bare job numbers such as "J1:" or "J14:", and one temp photo file is named after "j5". These labels mean nothing to readers. The proxy casts also carry a needless hop through object. Both should read plainly.

Every summary in the Jobs tests opens with a job code like "J1:", "J10:" or "J17:". The direct-link photography test names its temp JPEG "j5-…". Readers who lack the list behind those codes get nothing from them, and the description after the colon already says what the class covers. I'll drop the prefixes, capitalise the rest, and rename the temp file "directlink-…" so it describes the test.

The tests also reach the recorder behind a DispatchProxy through a double cast, (PresentationRecorder)(object)screen. The variable is typed as an interface. C# permits an explicit cast from an interface to a class that isn't sealed, and DispatchProxy needs a proxy class that isn't sealed, so the object hop adds nothing. I'll use the single cast in every place it appears, including the settings proxy and the RowAsync helper. Test behaviour stays the same. The real check is that everything still compiles and passes.